In the KPnEntcp class, the two fields that hold the app server connection settings have opaque names, g_valueA and g_valueB. Nothing in their names shows that one is the host and the other the port. They should be named for what they hold, so the reconnect path is easy to read and maintain.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it aborts and replaces the channel. InicializaServer later passes those same fields back to Set_Appserver when it reinitialises. The names give no hint that the first is the host and the second the port, so anyone reading the reconnect logic has to trace the call order to learn which is which. I'll rename them to g_host and g_port and keep the order, so behaviour stays exactly the same.

The Set_Appserver parameters are still called valueA and valueB. I'll leave them alone for now, because they sit on the IAppServerClient method and renaming them would go beyond the private fields. That could be a follow-up. These fields are private, so the only references are in this class: the declarations, the assignments in Set_Appserver, and the call in InicializaServer. No test needs to change. The point worth pinning down is that InicializaServer still reconnects with the host and port from the last Set_Appserver call.